The Facebook panel code in h_FBLoadData is full of child lookups written as `FindChild("X").transform.FindChild("Y")`. The extra `.transform` after a Transform returned by FindChild does nothing except make the lines longer, noisier and a little slower. This happens in the brag toggle, the connecting overlay's close button, the energy-sent sprite, the star animation, the "me" and friend avatars, and the banner titles. I want these nested lookups tidied so they read cleanly. Behaviour must stay exactly the same: the same children are found and the same objects are shown, hidden or updated.

Throughout this class, nested children are reached by calling FindChild on a parent's transform and then writing `.transform` again before the next FindChild. Examples are `FBDetails.transform.FindChild("FB_ME").transform.FindChild("FB_ME_Img")` and `FB_InLoading.transform.FindChild("FB_Connectiong").transform.FindChild("btnFB_Con_Close")`. Transform.FindChild already returns a Transform. The `.transform` property on a Transform just returns that same component. So the second `.transform` is a redundant property access. It does not change which object is found. It only adds noise and a small per-call cost, and some of these calls run inside loops or on repeated UI updates.

The cleanup is to drop the middle `.transform` and chain FindChild straight off the first result. I keep the leading `.transform` on the GameObject fields, such as FBDetails, FB_InLoading and FBMoveContainer. Those are GameObjects, so that access is required. I also keep the trailing `.gameObject`, `.renderer` and `GetComponent<tk2dSprite>()` calls as they are, because they are valid on a Transform and behave the same either way.

I considered a broader refactor: cache each child Transform in a local, or switch to a single path lookup like `Find("FB_ME/FB_ME_Img")`. Caching would help the spots that look up the same child twice in a row. The FB_ME_Img and FB_FR_Img blocks do this, and so does the energy sprite line, which resolves the same `FB_SendContainer_`+index path on both sides of one assignment. But caching changes how the code is laid out, and path strings change how names are matched. Some names here, like "FB_Connectiong", look odd but must be kept exactly. A purely mechanical removal keeps every lookup string and call order intact, so the result is trivially the same. That is the right scope for a readability pass.

There are edge cases to check. Null handling does not change. If an intermediate FindChild returns null, the old code threw a NullReferenceException when it accessed `.transform`. The new code throws the same exception when it calls FindChild on null. Crashes in misconfigured prefabs therefore look the same, with the same frames in the trace. In the energy-sent line, the Destroy of the BoxCollider just before it targets the same container, but Destroy is deferred, so the container's children are still found. Multi-line statements, such as the mainTexture assignment that spans two lines, need care so I don't break the expression.

Nothing outside this file needs changing. The edit only touches expressions, not signatures or fields. I should scan the rest of the class for any remaining `.transform.FindChild` chained after a FindChild so the style is consistent. I must leave `transform.FindChild("level_completed")` alone, because there `transform` is the MonoBehaviour's own property and is not redundant.

For verification there is little logic to test. The useful check is a play-mode pass through each affected panel. Toggle the brag "don't show" button and confirm FB_Accept_Done flips. Wait on the connecting overlay and confirm btnFB_Con_Close appears, then hides on the successful-login path. Send energy and confirm the sprite switches to "energy-sent". Open the brag screens and confirm the stars rotate and the avatars appear once images load. Open the level list and episode panels and confirm the banner title text is set. If every element responds as before, the change is behaviour-neutral.